Almost every race test starts the same way: it opens a race with some saved settings, wipes the generated track, and sets the wind to the calm default. That setup is copied by hand into many tests, sometimes twice in one test. The copies make the tests longer than their real intent and leave room for one of them to drift, for example by forgetting to clear the track. I want one shared way to start an empty, windless race from the test helpers. The race tests should use it and still check exactly what they check today.

Right now almost every race test builds its scene by calling `Game.Race` with a prefs string, then `g.ClearTrack()`, then `g.Wind(1, 0)`. Only after that does it place its own coins, bridges, docks or pirates with `g.Put` and run time forward with `g.Do`. The same setup appears in R2, R4, R6, R7, R9, R10 and R11, and R2, R9 and R11 repeat it a second time for their follow-up scenario. R3 is slightly different: it clears the track and then sets its own wind of `Wind(2, 11)`.

This is plain duplication, not a bug. It still makes each test read as plumbing before it gets to the behaviour under test. A test that forgets one of the three calls would quietly run against generated obstacles or real wind and could pass or fail for the wrong reason.

I'll add a static factory on `Game`, next to `Race`, that takes the same optional prefs string, runs the three steps and returns the game. I considered putting the setup in an xUnit constructor or fixture instead. That doesn't fit, because the prefs differ per test and several tests build a second game partway through. Adding a flag parameter to `Race` also seemed worse than a separate, clearly named entry point, because call sites would then carry a bare boolean.

For R3, I'll start from the empty race and keep its own `Wind(2, 11)` afterwards. The helper sets the calm wind first and the test then overrides it. That should be harmless as long as `Wind` simply replaces the current wind state, which is worth a quick look. I'll document `Wind(1, 0)` as "no wind", which is probably what a zero second argument means here.

R2 needs more care. Its second game asserts that "wheel_right" is not in `g.screen` immediately after `Race("control=1")`, before the track is cleared. Once the setup is folded into one call, there is no longer a moment between creating the race and clearing the track. So I'll move the assertion onto the text returned by the first `g.Do("wait 2")`. Elsewhere, `Game.SpeedOn(g.Do("wait 3"))` already treats `Do` output as screen text, so this is the same kind of check, just taken two seconds later. With tilt control selected, the wheel shouldn't show up at any point, so the later check still captures the intent.

Nothing else in the tests has to change. The objects placed, the clicks, the waits, and the assertions on positions, `crashed`, prefs such as `record_distance_1`, and the pickup counters all stay as they are. There are unrelated tidy-ups in the scene setup code, such as the pickup prefabs and the nickname server URL. They shouldn't affect what these tests observe, but it's worth confirming that the coin, key, magnet and anchor prefabs still carry their components and tags.

The real check is that the whole race suite passes with the same assertions as before. Clearing the track and applying the calm wind must happen inside the helper, before the test puts anything down. R2's two assertions deserve particular attention: the missing wheel under tilt control, and the ship staying within the track under keys, wheel and tilt.